Several local variables and one field in the energy-ring code have names that say the wrong thing. The two rectangles read for the circular energy ring's placement are called `next` and `trayCard`, but they hold the Card3 and Ability tray rects. The cached ring texture's key is called `ringTextureCount`, but it stores a hash signature, not a count. Please rename these so each name says what the value is. Anyone changing ring placement or the texture cache can then follow the logic without tracing every value back. Behavior should stay exactly the same.

The circular energy ring is placed like this. When both the "Card3" and "Ability" tray entries exist and `TryTrayLiveRect` returns live rects for them, the code stores those rects in locals named `next` and `trayCard`. It then puts the ring beside the outer edge of the pair, using the min of their xMin or the max of their xMax depending on which half of the screen the tray sits on. The vertical position comes from the ability rect's center, raised by 15% of its height. The name `next` reads like the NextCard slot, which is a different child in the same tray layout, and `trayCard` hides that the vertical anchor is the ability piece. I'll call them `card3Rect` and `abilityRect` after the trays they come from. That also makes it clear that the y-offset is tied to the ability rect on purpose.

The texture cache has the same kind of problem. `BuildEnergyRingTexture` hashes ring regen, cost, and the two tints into `signature`. It returns early when `ringTexture` exists and the stored value matches, and it writes the signature back after `Apply`. The bolt-texture path sets the field to -1 so the next build is forced, and the comment there already talks about "the signature check". A field called `ringTextureCount` misleads anyone who might treat it as a build counter; `energyTextureBuilds` is the real counter. Renaming it to `ringTextureSignature` makes the name match the comment and how the field is used.

The field is declared in another part of this partial class, so its declaration has to change too, still with -1 as the initial value. All three uses in this file need the new name: the early-return check, the write after building, and the reset. I should also search the project for any other reference to the old name, since a missed one would break the build. The locals only exist inside that one placement block, so they carry no risk outside it.

None of the expressions change, including the `> 0.5` side test through `SmartCenterX`, the gap formula, and `CircularEnergySideExtent`. So the existing behavior is what any check should pin down. The ring should land in the same pixel position for tray centers on the left and on the right. The texture should still rebuild after the bolt texture is set, and it should skip rebuilding when the signature is unchanged. Watching `energyTextureBuilds` across repeated calls with the same inputs is a simple way to confirm the cache still hits.